The big pop-up's expense tab has a test showing that units times price gives the total and saves one row. Nothing checks what happens when the project name is left blank. Saving such an expense should be refused with a message, and nothing should be written to the projects-expenses table. I want that behaviour pinned by a test. The pop-up tests should also not depend on a pop-up form left over from another test class, which may still point at a different database. When a list the test needs to pick from is disabled, the failure should say why.

Today the test class takes the default frmBigPopUp instance from My.MyProject.Forms, shows it, and drives it. ExpenseTotalIsUnitsTimesPrice logs in with "123456" and switches to the third tab. It picks an expense and enters a price of "2.5" and units of "4". It checks that the total reads "10", clicks save, and then fills a ProjectsExpensesDataTable through a fresh table adapter to check the single stored row. A second case is needed that is the same form filling with a blank project name, followed by a check that the save is refused.

I'll pull the login, tab switch, picks and entries into a private FillExpense helper that both tests call. The table read moves into a shared ProjectsExpenses function, so each test gets a fresh view of what is stored without repeating the adapter setup. I could copy the steps into the new test, but shared steps keep the two cases in step if the form changes. The new test clears cBoxProjectListExpensesTab.Text after filling, clicks save, and waits for a message. It then asserts that a message appeared and that the table has zero rows. That pins both halves: the user is told, and nothing is saved. The project combo box is probably the one the hidden part of FillExpense picks from before the expense list. Clearing its Text after filling, rather than never picking, simulates a user who erased the name.

The default form instance is cached. If another test class already created frmBigPopUp, it still holds adapters bound to that class's database. So setting frmBigPopUp to Nothing before reading it forces a fresh instance for this class. I'll note that in a comment, because otherwise the line looks pointless.

Pick asserts that the combo box is enabled. When that fails, the message is only the control name, which hides the likely cause, such as a login or data error shown in a message box. I'll append the collected _messages, joined with " | ", to the assertion text. That means Pick can no longer be Shared, since _messages is instance state. Whether the form itself already refuses a blank project still needs a look. If it doesn't, the save handler must check for the blank name and show a message before inserting.